The test covering the edit-and-recheck flow in the check panel, where a user double-clicks an NG row, fixes the line in the editor, saves, and rechecks until it passes, only exercises one case: a middle row of MAXALL.CSV with CRLF line endings. It also breaks the row by replacing the literal text ",0.8,", which ties it to one value in that row. We also want it to cover an edit on the last line of a file that has no trailing newline, because saving there is an easy place for an off-by-one or lost-text bug.

Right now SavingTheEditedLineMakesTheSecondCheckPass is a plain Fact. It reads line index 3 of MAXALL.CSV, breaks it by replacing ",0.8," with ",abc,", and writes it back through ReplaceLine. ReplaceLine always joins the lines with CRLF and adds a final CRLF. The test then selects the report row whose fourth subitem is "4" and double-clicks it. So the row, the corrupted value and the line ending are all hard-coded. The case I care about is a file whose last line has no terminator. Selecting or replacing that line in the RichTextBox and saving is where a missing or doubled newline, or a truncated last line, would show up, and the current test never reaches it.

I'll turn the test into a Theory with two cases: line 3 with "\r\n" and line 5 with "". Line 5 is meant to be the last data line; I should confirm that MAXALL.CSV in the fixture really has six lines, or the no-newline case won't be on the last line. ReplaceLine gets an optional end parameter that defaults to "\r\n", so other callers keep today's behaviour. When end is empty, the final line is written without a terminator. I stop matching ",0.8," because it exists only in one row. Instead I split the row on commas and put "abc" into column index 2. That works for any row, assuming the third column is numeric and is validated in both rows, which is worth checking. The NG row lookup then becomes lineNo + 1, matching the 1-based line number shown in lstReport.

The test should pin down that the report points at the right line and that the editor path matches the CSV. For both the middle-line and last-line cases, fixing the text and saving has to make the second check pass. Everything after the selection step can stay the same, as long as the restore step uses good, which it probably already does.